The tag collection on an item model can still be reassigned after the record is created. Code that adds or removes tags copies the model with an empty `with` and then overwrites `ItemTags` on the copy. We want item models to behave as immutable values, with `ItemTags` fixed at creation, so a model that has already been handed out cannot change underneath a view model. Adding and removing tags in the item view models must keep working. The comment near the add-tags update also refers to a `persist` flag, but the call passes `sendMessage: false`, so the comment should say what that call actually does.

Right now both tag paths work the same way. The add path and the remove path each call `UpdateItemViewModelsAsync` with a lambda. The lambda makes a shallow copy with `ItemModel with { }`, assigns a new `ReadOnlyCollection<ItemTagModel>` to the copy's `ItemTags`, and then sets `itemViewModelToUpdate.ItemModel` to that copy. Assigning a new model, instead of mutating the old one, is what lets change notification fire. That part is fine. The problem is the step in between, which needs a public setter on `ItemTags`. Once that property becomes init-only, which is probably part of the wider change, that assignment will not compile.

The fix is to build the new tag list first and then make the copy in one step with `with { ItemTags = new ReadOnlyCollection<ItemTagModel>(updatedItemTagModels) }`. Doing it that way means the copy is never seen with the old tags, and every other property still comes across from the original through the `with` copy. Keeping a setter so the old pattern still compiles would defeat the point of the change. The remove path still uses `Except`, which depends on `ItemTagModel` equality. I also need to fix the stale comment so it describes the `sendMessage: false` argument instead of a `persist` flag. Any other place that sets `ItemTags` after construction, and whatever declares the property, still needs a look.

A test should check four things. After adding tags, the view model's `ItemModel` is a new instance that holds the old tags followed by the handler's returned tags. After removing tags, exactly the chosen tags are gone. The original model instance keeps its original tags in both cases. No change message is sent for either update.